The llvm archiver task, like the other LLVM/clang tasks, cannot run without the "installdir" attribute. The attribute is not marked required, yet leaving it out makes the task fail while resolving the program path. If the attribute is omitted, the task should run llvm-ar from the PATH.

Right now ProgramFileName and BaseDirectory both call InstallDir.FullName directly. The existing comment says this outright: InstallDir has no Required flag, but both getters dereference it. So a build file that leaves out installdir gets a null reference instead of a useful run. I could make the attribute required, but many setups have LLVM on the PATH, so falling back to that is the friendlier behaviour. When InstallDir is null I return the bare name "llvm-ar" and let the OS resolve it. BaseDirectory then defers to base.BaseDirectory rather than inventing a bin folder. When InstallDir is set, the combined bin\llvm-ar.exe path is kept as before.

The same null-guard pattern needs to go into the clang, clang++, clang-tidy, strip, objcopy and objdump tasks so they all behave alike. Tests should check both cases. With installdir unset, the program name should be "llvm-ar" and the base directory should be the default one. With installdir set, the bin path should still be used.